The floor spikes built for the level hurt the hero the whole time, even during the part of their cycle when they should be retracted. Standing on lowered spikes should be harmless. The damage should apply only while the spikes are raised, and they should come back up on their cycle. Without that the trap reads as always-lethal ground rather than a timing hazard, and the player can't learn to cross it.

SpikeElement puts two spikes on a TrapSpikeConnector, with down times of 1–2 and up times of 0.5–1, and gives each spike a DamageOnTouch trigger. It also builds a controller from the spiketrap_up and spiketrap_down clips. That controller has no parameters, no transitions and no clip events, so nothing links the connector's cycle to the spikes' colliders. The trigger probably stays enabled the whole time, which is why a hero standing in it keeps taking hits. I'd rather not write a script that toggles colliders on a timer. The clips themselves can carry events. On the rising clip I'll fire ColliderEnabled a little in, then SpikesUp at its end. On the sinking clip I'll fire SpikesDown at the start, then ColliderDisabled shortly after. An "activated" bool then drives both transitions, and the default state is spiketrap_down. I still need to check that the connector sets "activated" and has methods with those event names, and that the spike objects receive these events so the right collider gets toggled.

A test should run until the trigger is disabled, then stand the hero in the spikes until it is enabled again. The tooth count should be unchanged over that stretch, which shows no hit landed while the spikes were down. The later hits should still cost the last tooth and then kill the hero.